Two resort upgrade prompt bugs need fixing. First, closing a stacked prompt, such as dismissing "not enough coins" while the upgrade panel is still behind it, makes the counters tappable again even though a prompt is still open. Second, tapping "finish now" twice before the countdown's next tick takes the gems twice. Counters should stay blocked until every prompt is closed, and a finish should cost gems only once.

Right now `close` hides the given prompt and always calls `set_counter_collider_true`. It does not check whether another prompt is still up. Tapping upgrade with too few coins opens `no_enough_coins` over `upgrade_panel`. Dismissing it with the cross re-enables every counter collider while the upgrade panel is still open, so the player can tap other counters through it. `finish_now_btn` takes `finish_gems` whenever the balance allows and leaves the timer with no time. The actual completion waits for the next countdown tick, so a second tap in that gap charges again.

For `close`, I want one list of the four prompt names, `upgrade_panel`, `Finish_now`, `no_enough_coins` and `no_enough_gems`. `Start` uses it to hide them all, and `close` uses it to restore colliders only when none is `activeSelf`. That is simpler and harder to get out of sync than keeping an open-prompt counter. For the double charge I could add a "paid" flag. But the timer in the store already records that the finish was paid once it is left with no time. So `finish_now_btn` returns early when `get_previous_time[finish_counter_no-1]` is zero or less, and there is no extra state to reset.

Separately, after an upgrade completes, the completion loop in `store_resort` has to call `upgrade_amount_set` on the counter. Otherwise reopening the panel shows the old price. Tests should pin down several things. Reopening counter1 after completion shows price 600, level 2/3 and 2 minutes. A double tap on finish_btn leaves 9 gems. After the cross on `no_enough_coins`, the upgrade panel stays shown and counter2's collider stays off.